When the pet gets placed next to a destination, it can land on ice cave ground. Plain ice is already refused, but ice cave tiles are not, so the pet can end up on ice cave floor. Pet placement should treat ice cave ground as a hazard, the same way it treats water, lava and ice.

The placement code looks at the 3x3 square around `destination`. A candidate tile must not be the destination, must not be the player's `Position`, must be `Map.Open`, and must not be `Occupied`. Its ground must not be `Ground.Water`, `Ground.Lava` or `Ground.Ice`, and it must be reachable through `CanWalk`. Tiles without loot on them come first, then the tile nearest the player, and the first one wins. `Ground.IceCave` is missing from the excluded grounds, and `Map.Open` shuts out grounds like walls, trees and lava but does not list ice cave. So an ice cave tile slips through as a valid step.

The smallest fix is to add `Ground.IceCave` to the same `is not` pattern. That keeps every hazard rule in one place and leaves the ordering alone. I could try to make `Open` reject it, but that would block movement for everything else too, and that isn't wanted. Other routing and landing filters are gaining new hazard grounds as well, so their lists probably need a separate check. If every nearby tile is excluded, `steps` stays empty and the pet doesn't move; that behaviour is unchanged. A test should put an open ice cave tile as the only free neighbour and assert the pet stays where it was. A second case should put ordinary grass next to ice cave and assert the pet picks the grass.